The remember-password checkbox in the login dialog ignores the setting that is supposed to turn the feature off. Setting the remember-password-enabled property to false leaves the checkbox enabled whenever SQL Server login is selected. Callers that disable the feature expect the checkbox to become unavailable.

Today the property setter stores the value in _bRememberPasswordEnabled and calls EnableControls. The comment next to that call even admits that EnableControls never reads the flag. EnableControls derives checkBoxRememberPassword.Enabled only from radioButtonSQLServerLogin.Checked, so the setter does nothing visible. The fix belongs in EnableControls, not in the setter. That method is the one place that recomputes enabled states, and it also runs when the login-type radio buttons change. Setting the checkbox directly in the setter would be overwritten the next time the user switches login type.

So the checkbox should be enabled only when SQL Server login is checked and _bRememberPasswordEnabled is true. The stale comment in the setter also has to change to say that EnableControls now reads the flag. One thing still needs a look: whether the checkbox's checked state should be cleared when the feature is disabled. A test should confirm that with the flag false the checkbox stays disabled under both login types. With the flag true it should follow the SQL Server login radio button.